When a planification file is imported on the subject planning screen, the list of rows that will not be imported names the wrong line numbers. Each problem is attributed to a later line than the one that actually has it, so a teacher who opens the file to fix it looks in the wrong place. The warnings should name the line that really holds the problem. The screen's other safeguards also need tests that keep them working. These are: rejecting bad items, refusing to save an invalid plan, warning about unusable files, and asking to save before switching subject.

In the CSV path of JImportarPlanificacao, each loop pass calls parser.ReadFields() and only then reads parser.LineNumber. It passes that number to AdicionaLinha, or stores it in _linhasComErro when the row has fewer than four fields. TextFieldParser advances LineNumber as soon as it consumes a record, so by then it holds the number of the next line to be read. That means every error is recorded against the following line. For the last line it is probably worse, because the parser reports -1 once it reaches the end of the data, and a faulty final row would end up keyed under -1.

The fix is to take the line number before reading. I'll store CInt(parser.LineNumber) in a local numLinha at the top of the Try, before ReadFields, and use it in both places: the AdicionaLinha call and the short-row branch. I prefer this to subtracting one after the read. Subtracting breaks at end of file, where the value is -1, and it also breaks for a quoted field that spans several physical lines. The comment inside the loop already documents what happens to short rows, so that stays as it is. The MalformedLineException handler probably uses its own source for the line number, likely the parser's error line. I still need to check that it agrees with the new numbering, so the report doesn't mix two conventions.

The validation inside AdicionaLinha stays as it is. What matters is that its messages are now attached to the right line. One CSV can exercise every rule at once: a row missing its content, a non-numeric order, order zero, zero teaching periods, a repeated order number, content that repeats another row apart from letter case, a row with only two fields, and two good rows. The expected text starts with "As seguintes linhas não serão importadas:" and lists Linha 2 through Linha 8 with their reasons, ending with the question about continuing. After answering yes, only the rows for order 1 and order 6 should be saved. This pins the numbering and also the case-insensitive duplicate check.

The Excel path gets its own test. It covers a file that is not really a spreadsheet, a workbook without the Planificacao sheet, and a sheet with three columns. Each should show its specific message, and pressing import afterwards should say "Não há dados a importar". Nothing should reach the database.

While I'm here I want the view model behind the screen covered, since the import is only one way into it. Adding an item should reject blank content, zero periods, an order number already taken and an item for another subject, each with its own message, and IsDirty should stay false after those rejections. The first valid add should return an empty string. After that, copying from last year should return -1, because the plan is no longer empty. Gravar should refuse a plan with repeated order numbers and duplicated content, return both messages, and leave the stored rows untouched. Turning UsarNosSumarios off and saving should persist the setting and write one LogCurriculo entry whose description ends "de True para False". The screen's chbNaoUsarNosSumarios box should then appear checked.

Finally, switching subject in DGAnoDisciplina while there are unsaved edits should ask whether to save. Answering yes should store the pending item and leave the grid empty for the newly chosen subject. These tests rely on shared helpers for the environment, session, window lookup and message capture. I should confirm those helpers behave as I expect before counting on the assertions.